In the cutscene start-up code, the local that holds the current level's scene name is called `sceneNum`, and the index found in the save file is called `sceneVal`. Neither name says what the variable holds. `sceneNum` is a string scene name, not a number. `sceneVal` is a position in the save list, not a value. This misleads anyone reading or changing the save-overwrite logic, which is already subtle. Please rename these locals so their names match their meaning. Behaviour, save format and log output must stay exactly the same.

In `Start`, the code stops the background music and then settles on a scene name. If `currentLevel` is negative, it takes the active scene's name and searches `levelList` for a matching `levelSceneName` to set `currentLevel` and `currentLevelName`. Otherwise it reads `levelSceneName` from `levelList` at `currentLevel`. Either way the result goes into a string local called `sceneNum`. After that, `SaveFile.Load(false)` loads the save. If the list is non-empty, `getSceneIndex(sceneNum)` gives a position, stored in an int called `sceneVal`. That position drives overwriting the entry and the one after it, or appending when the entry is last.

The trouble is naming alone. `sceneNum` holds a name, and `sceneVal` holds an index into `SaveDataList`, which is easy to mix up with `Index`, the `currentLevel` position into `CurrentSessionData`. Keeping those two indices apart is what makes the `+ 1` bounds check readable. I'll call them `sceneName` and `saveSceneIndex`. I'm not adding comments to explain the old names or splitting the logic into helpers, because this is a pure rename and the surrounding comments already describe the behaviour.

Every use has to move together: the assignment in both branches of the `currentLevel` check, the comparison in the loop, the assignment to `currentLevelName`, the `getSceneIndex` call, the `>= 0` check, both indexings and the bounds test against `SaveDataList.Count`, and the final `Debug.Log`. The log text "SceneLoaded: " stays the same, so the output does not change. Both names are locals, so nothing outside the method can refer to them. The `var Index` local keeps its name so this change stays small.

No behaviour changes, so a test only needs to confirm equivalence. It should check that a known scene still overwrites its saved entry and the next one, or appends when it is last. It should check that an unknown scene still appends both entries, that an empty save still gets only the current level, and that the logged scene name is unchanged.